In the helpers that find the row with the highest code and the row with the lowest code, the local variable names say the opposite of what they hold. The highest-code finder tracks its running maximum in firstCode, and the lowest-code finder tracks its running minimum in lastCode. This misleads anyone reading or changing the code. The names should match their meaning, and behaviour must not change.

GetLastRowByCode pads each row's Code with AddLeadingZeros. It keeps the row whose padded code compares greatest, and it holds the running maximum in a string named firstCode that starts at "00000000". The sibling method, the one returning firstCodeRow, does the mirror image: it keeps the smallest padded code in a string named lastCode that starts at "ZZZZZZZZ". The names are backwards. They read like the result of the other method and invite someone to "fix" a comparison that is actually correct. I'll rename them to highestCode and lowestCode. This is a pure rename: same initial values, same comparisons, same assignments.

I am deliberately not touching the logic. That includes the lastCodeRow == null short-circuit in the max search and the behaviour noted in the comment that codes padding to "ZZZZZZZZ" or higher are never picked by the min search, with an empty table returning null. No other code refers to these locals, so nothing else needs to change. Existing tests of both methods should pass unchanged. If there are none, a test picking the max and min code from a small table, plus an empty-table case, would pin the behaviour.